Three places each construct the extraction object that says where an observation's simulated series is read from: the sensitivity target setup, the calibration run's observation list, and the metric scoring. Make all three share one definition, so they cannot drift apart and a fix applies everywhere.

Right now the sensitivity code builds an extraction_object inline from the observation. It takes filename_prefix and column from extractable[obs.observed_variable] keyed by obs.object_type, and it sets full_filename to prefix + instanceDefaults.timesteps[obs.timestep] + ".txt". The metric scoring loop in timeseriesEvaluation builds the same thing inline from main.uiObservations.extractable. A private extractionObject(MainWindow, observation) in the calibration algorithm does it a third time. If one copy changes, say the filename suffix, the sensitivity targets would read a different file than the manual page scores.

I'll put a public static timeseriesEvaluation.extractionObject that takes the extractable dictionary rather than MainWindow. The sensitivity path already holds its own extractable dictionary, and a MainWindow parameter would tie the helper to the UI. Then I'll replace all three copies with calls to it and delete the private one. A missing variable or object_type key still throws as it did before. A test should check that the helper gives the same full_filename, column and object_number as the old inline code did.